The ship editor screen has redundant temporaries: a copy of each room rectangle made only to be copied again before inflating, and a part-name string set to empty and then overwritten right away. Tidy these up without changing behaviour, so the preview code reads plainly.

In the room overlap check, each `room` is copied into `preview`, then into `pos`, which is inflated by 1 and tested against the floored cursor position. Since `Rectangle` is a value type, `pos` can take `room` directly, and inflating it leaves the list entry alone. The part preview declares `type` as an empty string and then reassigns it from `getPartName(selectedPart)`. That can be a single initialized declaration. I also drop the stray blank lines around it. The result is a cleanup, not a fix.

Since `Rectangle` is a struct, the only thing to confirm is that copying once rather than twice has the same effect: the inflation stays local. The non-short-circuit `&` with `!roomsCanOverlap` remains as it is. There is no new logic to test. A quick manual check is enough: a red preview when hovering next to an existing room, and the selected part previewing under the cursor.